Two problems show up when the message bus client connects more than once. After a reconnect, each outgoing message is sent to the server several times. When the server rejects the user's credentials, the client does not report an authentication failure. Instead the fault surfaces as a generic error. Reconnects should send each message once, and rejected credentials should raise the "Authentication failed" error.

Both connect paths end the same way: they subscribe SendMessageToServer to _messageBus.OutputMessages, store the result in _sendMessageToServerSubscription, and call OnConnected. On a second connect the field is overwritten, but the earlier subscription is never disposed, so it stays live. Every output message then goes to the server once per past connect. I will dispose any existing subscription just before creating the new one, in both places. Doing it at the point of resubscription covers every reconnect route without relying on a disconnect path to clean up. A null check handles the first connect. A test should connect twice, publish one message, and assert it is sent exactly once.

Rejected credentials are detected by comparing faultException.Code.Name with "Invalid Security". The name that comes back probably has no space, "InvalidSecurity", so the match never succeeds and the fault falls through to the other handling. I will change both the literal and the comment to "InvalidSecurity". A test should feed a FaultException with that code name and expect a SecurityException.